The sand effect component sets up its materials and shadows wrongly in several places. On UI Image targets, the effect's material is only assigned when the Image has no material yet, so an Image that already carries a material never gets the sand effect. The SpriteRenderer shadow settings are also inconsistent across the three setup paths. Shadows are switched on when shadows are disabled and off when they are enabled, and receiving shadows is left on when it should be off. Shadow behaviour should follow the AddShadow and ReceivedShadow settings, and UI Images should always pick up the effect material.

The component has three near-identical blocks that build a temporary material and assign it. For a SpriteRenderer the material goes to sharedMaterial without conditions. For a UI Image, the assignment only happens when CanvasImage.material is null. After that, each block configures shadow casting and receiving on the SpriteRenderer. It branches on whether _2DxFX.ActiveShadow and AddShadow are both true, and then on ReceivedShadow.

The Image guard is the first problem. Once an Image has any material, including a leftover one from an earlier setup pass, the new tempMaterial is dropped. The effect then never shows on that Image, or it keeps rendering with stale properties. The SpriteRenderer path has no such guard, so the two targets behave differently for no clear reason. I'll remove the null check and assign whenever CanvasImage exists, which makes it match the SpriteRenderer path. The catch is that a custom material a user put on the Image gets overwritten. That seems right for a component whose purpose is to apply this effect. Its sprite path already overwrites sharedMaterial in exactly the same way.

The shadow flags are the second problem, and they are simply inconsistent. In the first block, the no-shadow branch turns casting off but sets receiveShadows to true. In the second block, the no-shadow branch turns casting On and receiveShadows true. In the third block it is backwards: the shadow-enabled branch sets casting Off, and the disabled branch sets it On. Inside that enabled branch, the not-ReceivedShadow case still sets receiveShadows to true. The rule I'm enforcing is simple. Casting is On only when ActiveShadow and AddShadow are both true. receiveShadows is true only in the ReceivedShadow case, and false whenever shadows are disabled or not received.

I'm not touching the renderQueue and SetInt values in these branches. They differ from block to block (148, 11, 182, 180, 74 and various property names). Whether they are correct is a separate question I can't settle from intent alone, and it probably deserves its own look. Changing them here would mix concerns. The two branches of the first and second blocks that I'm leaving alone should still be checked against the same rule. I only change the lines I can see contradict it.

A test should cover both targets. For a UI Image that already has a material, it should check that running setup replaces it with the effect's material. For a SpriteRenderer, it should check every combination of ActiveShadow, AddShadow and ReceivedShadow in each setup path. Shadow casting should be On only when both shadow flags are set. receiveShadows should be true only when ReceivedShadow is also set, and false in every other case.